Our geometry, geodatabase and query helpers in FOG.Common are plain static methods. Every call site has to name the helper class and nest calls inside each other, which makes short chains like "copy, project, simplify" hard to read. Projecting or calibrating into a feature class's spatial reference also means fetching that reference by hand first. I want these helpers callable directly on the geometry, feature class, spatial reference, table or layer set. Simplify should hand the geometry back so it can sit in a chain, and projecting and calibrating should accept a feature class directly. Existing static calls must keep compiling.

Right now every helper in this class is an ordinary static method. Callers write things like Project(CreateCopy(geometry), map) or IsNullOrEmpty(geometry), and the same pattern holds in the geodatabase helpers (GetFeatureCount, GetFeatureClassName, GetSpatialReference) and in the query helpers (IdFieldInList, OidInList). Simplify is the odd one out because it returns void. Every other transformation here, including CreateCopy, Project, CopyAndProject and Calibrate, already returns the geometry it worked on, so Simplify is the one link that cannot sit inside an expression.

The cheapest fix that keeps every existing call working is to mark the first parameter with this. Extension methods are still ordinary static methods, so GeometryUtils-style calls keep compiling unchanged, and new code can write geometry.CopyAndProject(map).Simplify(). I still need to check that each containing class is declared static, non-generic and not nested, because the compiler requires that for extension methods. I could instead add a separate fluent wrapper type, but that would duplicate every signature and force callers to wrap and unwrap. I'm not doing that. For Simplify I make it generic over T : class, IGeometry and return the same instance it was given. That way a caller holding an IPolygon gets an IPolygon back without a cast. Callers that use it as a statement still compile, but anything built against the old void signature has to be rebuilt.

For the feature class case I add Project and Calibrate overloads taking an IFeatureClass. They delegate through GdbUtils.GetSpatialReference, which I'm also turning into an extension. CopyAndProject already has a feature class overload that casts to IGeoDataset inline. I leave that one as it is, since its behaviour is the same. Because the new overloads go through the existing ISpatialReference versions, the documented rules still apply. Null or empty geometry and a missing target reference leave the geometry untouched, and a geometry without a reference just takes the new one. Calibrate keeps its guard and only snaps when the geometry is non-null, non-empty and has a spatial reference.

A few edge cases need attention. Extension methods can be called on a null receiver, so geometry.IsNullOrEmpty() on null still reaches the underlying check and returns what the static call did. CreateCopy still maps null to null. I also extend IsEmptyArea, GetUnion, GetCenterPoint, IsMultipart, GetDistanceBetweenTwoPoints, GetSpatialReferenceTolerance, ExplodePolygonToSinglePartPolygons and IsPolylineDirectionFromTo. Some of these, such as GetCenterPoint, dereference the receiver right away, so null behaves exactly as before. Passing a literal null as the second argument to Project was already ambiguous between the ISpatialReference and IMap overloads, and a third overload does not change that.

I also have to watch for name clashes. ArcGisSystem.Geometries.GeometryUtils has IsNullOrEmpty and Simplify with the same names. If those are, or later become, extensions on IGeometry, a file that imports both namespaces would get ambiguous calls. That probably needs a look across the call sites. The same applies to OidInList, which now extends both IFogDataLayerSet and ITable. An object implementing both would be ambiguous, though that seems unlikely.

Tests should pin down a few things. Simplify returns the very instance passed in, with its static type preserved. Project and Calibrate with a feature class give the same result as passing that class's spatial reference explicitly, and Calibrate still snaps the coordinates. Calling IsNullOrEmpty and CreateCopy as extensions on null gives true and null respectively. Finally, one existing static-style call per helper should still compile and behave the same.